Several places in the camera snapshot and storage code use names that hide what the values mean. There is a generic `count` parameter that actually selects which authentication attempt is being made. There are `tmp`/`tgt` in the byte-reading loop, and `array`/`arrList` in the snapshot range queries. The credential hex helpers are called `ByteArrayToHexString`/`HexStringToByteArray` even though they take and return strings. There is also a redundant double cast when the state is written out. Please make these names describe what they hold, so the code reads correctly. Behaviour, file formats and return values must not change.

The snapshot code works but is hard to read. `GetNewSnapshot(CameraAddr TheAddress, int TheTimeout, int count)` uses `count` only to pick an authentication strategy. When it is 0 and the address has login info, the code builds a `CredentialCache` with "Basic" credentials. When it is 1, it formats "username:password" by hand. So `count` is really the attempt number, and calling it `TheAttempt` matches the `The`-prefix convention the other parameters already follow. Renaming a parameter doesn't affect positional callers. Any caller passing it by name would still need a look, though probably none does.

In the branch where the response length is unknown, the stream is read byte-by-byte into an `ArrayList` called `tgt`, with `tmp` holding each `ReadByte()` result. I'll rename these to `bytes` and `nextByte`. The loop stays the same: it stops at -1, never adds -1, and converts with `ToArray(typeof(byte))` into `snapshot.image`.

In `GetSampledSnapshotRange` and `GetSnapshotRange`, the empty `CameraSnapshot[0]` local is named `array`. It is returned on every early exit: no records, a non-positive `SampleCount`, start after end, a missing start or end position, `endInd < startInd`, and after the catch. Calling it `noSnapshots` makes each of those returns self-explanatory. The accumulating `arrList` becomes `snapshots`. That includes the sampled case, where a repeated index re-adds the last element. Nothing about locking, file handling or the binary searches changes.

In `SerializeToStream`, `(byte)(int)TheSnapshot.state` goes through `int` for no reason, since an enum casts directly to `byte`. Dropping the middle cast writes the same byte, so snapshots already stored on disk still deserialize. I have to be careful here. Any change that altered the serialized value would break existing assembly files, and this one doesn't.

The biggest naming problem is outside this file. `CameraAddr.ByteArrayToHexString(string)` and `HexStringToByteArray(string)` take and return strings, and the `Util` wrappers copy those names. I'll rename them to `StringToHexString`/`HexStringToString`. Then I'll update every call site: camera XML save/load, the climate address save/load for the "Username"/"Password" attributes, and the Util wrappers themselves. The wrappers keep their null-to-empty handling. The hex encoding logic itself stays untouched, so existing servers.xml, cameras.xml and config.xml files still read back identically. A project-wide search for the old names is needed so that no caller is left pointing at a method that no longer exists. While in those files I'll do similar small cleanups: `flag` becomes `TheStatus`, `addrList` becomes `sortedAddrs`, `dev` becomes `sensorField`, and alarm `id` becomes `alarmNumber`. I'll drop an unused `Logging` alias and return `cam` directly in the lookup loop.

As for tests, the value is in pinning down that nothing changed. A round-trip through `SerializeToStream`/`DeserializeFromStream` should keep every `CameraState` value the same. `StringToHexString` followed by `HexStringToString` should return the original credentials, including an empty string through the Util wrapper. Both range queries should return an empty array for an inverted range, and the sampled query should also do so for `SampleCount <= 0`. The sampled query should still duplicate the previous snapshot when two sample indices coincide. Finally, the credential round-trip should be checked against a saved XML file written before the change.